Subclasses of the battle initializer that have no extra loading tasks of their own still have to pass something for the initial-tasks argument every time they start the loading queue. Starting it with just a data provider should be allowed. The file also carries an unused namespace import that should go.

Right now StartQueue takes an IBattleDataProvider and a mandatory IEnumerable<ILoadingTask> of initial tasks. It clears the ResourceStorage counters and then builds the queue in dependency order. A caller with nothing extra to add has to invent an empty collection or pass null explicitly, which is noise. The simplest fix that keeps every existing call compiling is to give initialTasks a default of null. I prefer that to adding an overload, because an overload would duplicate the queue setup or need a forwarding wrapper. I also prefer null to some shared empty-array constant, since a parameter default has to be a compile-time constant.

The edge case is the body. Before I rely on the default, I need to check that wherever initialTasks is enumerated, null is skipped rather than iterated. If it isn't guarded, I add that guard, so that null and an empty sequence behave the same. The Evtedor.Mellano.Events.Trackers using appears to be unused, so removing it should be harmless, but a build will confirm that. A test should start the queue with only a data provider and check that the standard tasks are still added in order and that loading finishes without an exception.